Every filtered list query in the repositories repeats the same paging code: clamp the page, default the page size, count, skip/take, then wrap the result. The copies have drifted. Some default a page size below 1 to 20, others clamp it to 1. Paging should behave one way everywhere and be kept in one place.

In this policy repository, the filtered query clamps `filter.Page` to at least 1 and turns a `PageSize` below 1 into 20. It then counts the filtered query, sorts it through `Sort`, applies Skip/Take and builds a `PagedResult<Policy>`. Event, Document, Employee, Timesheet and the attendance repositories carry the same block. PerformanceGoal and PerformanceReview clamp the page size to 1 instead of 20. `GetTopPerformersAsync` does its own variant and returns a tuple. I want a single extension over an ordered queryable that takes the raw page and page size and returns the `PagedResult`. Each call site then shrinks to the sort followed by that call. I prefer this to a helper on the `Repository<T>` base because several queries end in explicit OrderBy/ThenBy chains rather than `Sort`.

The open decision is which normalisation wins. I'll go with defaulting to 20, since most repositories already do that. That changes the size-1 repositories for a non-positive page size, so their callers probably need a look. The count must still run on the filtered query before Skip/Take. Tests should check that a page below 1 becomes 1, that a page size below 1 gets the default, that Skip equals (page−1)×pageSize, and that the total ignores paging.